The debug display component does nothing. Turning the debug display switch on or off, setting a text by id, or deleting one has no effect. Nothing is stored, no one is told, and the debug menu container has nothing it can read or listen to. It should keep the texts it is given, with their colours, in the order they first arrive. It should tell listeners when a text changes and when the display is switched on or off. That way the on-screen debug panel shows what the game reports and hides it when asked.

Right now every member of DebugDisplayComponent is an empty shell. ShowDebugDisplayTexts has only a setter with an empty body. DebugText is a private, set-only property that stores nothing. The OnTextModified add and remove accessors do not subscribe anyone. SetText and DeleteText have no bodies. TextInfo's Id, Text, TextColor and BackgroundColor can be set but never read. So the debug container view cannot enumerate texts, cannot read an entry's id or text, and cannot learn when the switch flips. The view is also still written against member names the component does not offer: _debugTexts, _textModified, _debugChanged, DebugDisplayActive, textId and prefix. Those have to be moved to the real ones.

I plan to give each property a getter and make each setter write its backing field. The names showDebugDisplayTexts, debugText, onTextModified, id, text, textColor and backgroundColor are what I intend to use, and I still need to check that they are declared in the file. DebugText gets a public getter that creates the list lazily and keeps the private setter. The switch is static, so the notification for it has to be a static event, raised from the setter with a null sender. Its signature should match the view's existing handler, which takes an EventDispatcher and an Event. I am keeping a List searched with Find rather than a dictionary. The list preserves first-set order, which is what the view iterates on startup, and the view already builds its own id map.

Some edge cases. Setting an existing id updates that entry in place, so it keeps its position, and a null colour argument leaves the earlier colour alone. A new entry starts with whatever the TextInfo defaults are. DeleteText raises the modified event only if RemoveAll actually removed something. The switch setter raises its event on every assignment, even when the value does not change. That is acceptable because the view only re-reads the state.

Beyond this file, the view has to subscribe to OnTextModified and the static event and read DebugText, Id, Text and ShowDebugDisplayTexts. It also casts its Model to Game.Components.DebugDisplay. The container therefore needs a Model property, and that small model class has to exist. Tests should check the following. Setting the same id twice leaves one entry with the newer text and the retained colours. Order follows first insertion. Deleting an unknown id fires nothing. Handlers removed through OnTextModified stop receiving events. Toggling the switch notifies listeners and the getter reflects the new value.